Code for pack items and groups, the main scene and the ad system keeps checking whether Globals.TheSavegame, Globals.TheOptions or NorvitiaAdSystem.Instance is null, even though these always exist while the game runs. The checks hide real setup mistakes and clutter the code. Code should rely on these globals directly, and a missing one should fail loudly.

Right now PackDataItem.Load and Save return early when Globals.TheSavegame is null or ID is empty. ClearSave skips the DeleteKey call when there is no savegame. PackDataGroup guards its Load, Save and bought-state getter the same way, and SceneMain guards the ad system and its own Save. These globals should be set before any of this code runs, so the checks mostly hide setup bugs, such as a test harness that forgets to create a savegame. I want to drop the null checks on the globals and keep only the check on an empty ID, because an item with no ID really can occur and has no key to read or write.

Once the checks are gone, a missing savegame throws a NullReferenceException instead of silently doing nothing. The test setup therefore has to build real savegame and options objects. The tests now check stored keys by looking at save.values directly rather than calling HasKey. That change is in the test file; whether HasKey still exists anywhere needs a separate look. The tests should pin down three things: cleared items leave no "s.p." key behind, deleted progress keys are gone, and the daily item's key is removed when the day rolls over.